Several local variable names in the window code say something other than what they hold. A connection string read from "DbConnStr" is called ConnStrMySQL, although nothing here makes it MySQL-specific. The payment detail text is called just dd. Sibling windows have similar mismatches. Readers get misled about what a value is, which slows maintenance. The names should describe their contents, and behaviour must stay exactly the same.

In this window the constructor reads Application.Current.Properties["DbConnStr"] into ConnStrMySQL and passes it to new DBSQL along with the SQLite path. The name suggests a MySQL-only connection, but it is simply whatever connection string the app stored. In the save handler, the "Payment of Rupees … given to a … for the reason - …" sentence is built into dd and handed to objDB.addPayment as the detailed description. The nearby comment quotes dd as well, so the name is opaque both in code and in prose. I am renaming ConnStrMySQL to ConnStr and dd to payDetails, and I am updating the comment so its worked example ("Payment of Rupees 500 given to a Doctor for the reason - Stock advance") names the new variable. I am not changing the string itself, because the note says the word "Payment" must not change.

The same ConnStrMySQL pattern exists in other windows, along with names like YearSchemePath, SQLiteConStr, countHours, strds, selectedYear and dtDist. I am renaming those in the same pass, choosing names that match what is stored, such as SqlitePath and ConnStr. These are pure local renames, so the risk is only a missed reference. The compiler catches those, because each old name disappears from its scope. No test can observe a difference. A quick check is that the payment save still shows "Payment information saved" and that the stored description text is unchanged.